The FormsBTests class is unreliable under the test runner and leaves files and folders behind. Each test builds its own throwaway database instance, so it can collide with other test classes that touch the same database. The report export test depends on the template sitting next to the running executable, which under the test host is not the test folder. The serial-setting test leaves an empty scaleconfig directory tree behind. These tests should run predictably alongside the rest of the suite and leave no residue.

Right now FormsBTests implements IDisposable, creates a TestDatabase in a field and disposes it afterward. That gives each test its own setup, but nothing stops xUnit from running this class in parallel with other classes that also touch the database and the LoginUser singleton. I want it to join the shared TestDatabase.Collection and call TestDatabase.Fresh() at the start of the constructor. The collection serialises it with the other database tests, and Fresh resets state before the admin login and the supplier sort are set up. Dispose and the db field can then go. I still need to check that Fresh and the Collection name exist with the semantics I expect.

The report form's Export reads its template through ModelFilePath, which is probably built from Application.StartupPath. Under the test host that points at the host's folder, so the .xlt is not found. Rather than touch production code, I'll set the private ModelFilePath field through reflection using FieldOf. It will point at ExcelModel/counting.xlt under AppDomain.CurrentDomain.BaseDirectory, where the test output copies it.

For the serial-setting test, the finally block deletes only the _port.ini file. The directory it sits in and that directory's parent, both probably created by the form, stay behind. I'll delete the file, then its directory, then the parent. Directory.Delete without recursion throws if either folder is not empty. That is acceptable, since it would surface unexpected leftovers, though it could fail if the folders existed before the test ran.